On the Mac app, clicking links (the update link, the help and product pages, the upgrade page, broadcast banner buttons) or "open file" on a finished download should open the URL or file in the user's default browser or application. Today these actions go straight through `Process.Start`, which is not a reliable way to do that on macOS.

Every one of these actions hands a URL or file path straight to `Process.Start`. This includes the update action, which picks `urlTrial` or `url` based on the application version, the switch-built URL in the help handler, and the hard-coded product link. I suspect this depends on the runtime's shell-execute behaviour. On newer runtimes that is probably not the default, so a bare URL or document path would not be handed to macOS to open. Rather than patch each call with its own start options, I'll route them all through one shared helper in `Helper` that opens a target with the system default application. That gives a single place to get the macOS behaviour right.

The same swap is needed in the other controllers that open the upgrade page, broadcast links and downloaded files. One caller can pass an empty path for an item with no task, so the helper has to cope with that quietly. The helper also needs to handle paths with spaces. Separately, download target files are getting an extension, which probably helps the system pick the right application. Tests should check that a URL and a file path each reach the system opener intact, and that an empty string does not throw.